On devices whose region uses a non-Gregorian calendar, such as Thai (th-TH), collected records carry a "time" field with a year from that calendar instead of the common one. Records should always be dated in the Gregorian calendar, whatever the device culture, so server-side data lines up.

PGCollectClient builds each record's "time" with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") and no culture. That uses CultureInfo.CurrentCulture, so under th-TH the year comes out in the Buddhist era instead of the common one. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which pins both the Gregorian calendar and the separators. I prefer this over forcing the thread culture at startup, because that would change how other strings display to the user.

The existing server test already switches CurrentCulture to th-TH around Boot.Restart() and restores it in finally. I'll extend that block to also send a record through CollectManager.OnSelfItem("48", "th-TH") while Thai is active. After the culture is restored, I'll assert that the last entry in collect.Records has a "time" that starts with DateTime.Now.Year followed by "-". A run right at midnight on New Year's Eve could flake, but that risk is small.